When the GPM_Service.exe Windows service is not installed on a machine, opening the device drivers view crashes, because reading the service status throws. A missing service should count as stopped, so the restart notice logic keeps working on machines without it.

Right now the code builds a ServiceController for "GPM_Service.exe" and reads its Status directly inside the early-return check. That check decides whether both the GPM service and the Fenvato.PrintManager.TPMServiceMonitor process are stopped. The comment already admits that Status throws when no service of that name is installed. Nothing catches that, so machines without the service fail at this point. For this check, "not installed" means the same thing as "stopped".

I'll read the status once, before the condition, inside a try/catch on InvalidOperationException, and fall back to ServiceControllerStatus.Stopped. Then I'll compare the local value in the condition. I'm catching only InvalidOperationException so other failures still surface. I'm also avoiding the alternative of enumerating installed services first, which costs more and still races with uninstalls.

A test should check three cases:
- Missing service with no monitor process: returns early.
- Missing service with the monitor running: continues.
- Installed running service: continues as before.